In the experience screen, the per-frame experience amount in AddExp is stored in a local named `expFirst`. The name suggests a "first" amount, but it really holds the increment granted this frame. The level-up code in ExpSummary has similarly vague names (`instantiator`, `skillInstantiator`). These should be renamed to describe what they hold, so the code reads correctly, without changing behaviour.

AddExp works out how much experience to hand out on this call. In the AddExp state it is the share of expReward that matches GetTimePassedInPercent(), minus expAlreadyGranted. Otherwise, when the animation is skipped, it is the whole remainder. That amount is passed to every ExpSummaries entry, a sound plays, and the amount is added to expAlreadyGranted. The local holding this delta is called `expFirst`, which hides that it is the gain for the current step. I'll rename it to `expGain` at its declaration, in both branches, in the loop call, and in the accumulation. The comments already describe an increment, so they stay as they are.

This is a pure rename. The arithmetic, the state check and the ordering all stay identical, so the exp totals and the skip behaviour should not change. In ExpSummary, the level-up and skill-point animation objects get descriptive names (`levelUpAnim`, `skillPointAnim`) in the same spirit, with the same parenting and positions. No new test is strictly needed. An existing check that total granted exp equals expReward after both a full run and a skip should still pass.